The test for linking a user into a folder from the folder view checks that a relation record is stored and that it can be removed from the user's own folders page. It never checks what the tables show. The folders column in user tables should name the folder a user has been linked into alongside the user's own folder, and nothing guards that. I want this test to also assert that the linked folder's name shows up in that column's formatted text, using a folder whose name cannot be confused with the user's own folder.

The test opens a FolderViewModel on SystemId.DefaultFolderId, links the admin user, and checks the single stored ResourceFolderRelation: its ResourceId and FolderId, and that IsEditable is true. It then opens a UserViewModel, finds the relation on the ResourceFolders page by FolderId, deletes it, and asserts no relations are left. At no point does it check what a user sees in a table's folders column, which is the visible result of the link.

I want to add a check on the formatted folders text for admin.Id through Globals.Formatters.ResourceFolderRelationsFormatter, and assert that it contains the linked folder's name. With the default folder that check is weak. The default folder is probably where the user already sits, so its name would likely appear in the text whether or not the new link is shown. Linking into the system folder instead lets me assert on "System", which should only appear once the relation is included beside the user's own folder. That means switching SystemId.DefaultFolderId to SystemId.SystemFolderId everywhere in the test: the folder that is opened, the expected FolderId of the stored relation, and the lookup on the user's folders page. Otherwise the later steps would look for a relation that was never made. The FormatWith extension needs a using for Garvanex.Infrastructure.Utililities. I keep that namespace spelled as it is.

I use a contains check, not equality, so the test does not depend on how the formatter orders or separates names. The check runs after the dialog is applied and before the relation is deleted, so it sees the stored link. Whether the formatter reads the data cached at that moment still needs a look. If it reads stale data, the assertion fails for the wrong reason.